The main menu controller is cluttered with noise that makes it harder to read than it needs to be. Every panel and button toggle spells out the argument name, as in SetActive(value: true), and the save file name is built through a fully qualified global::System.Environment.UserName. None of this matches how the rest of our Unity code is written. I'd like the file tidied into ordinary, idiomatic C# so it reads cleanly and future edits are easy to review. Behaviour must not change: the same panels open and close, the same buttons appear, and the save file name stays the same.

The controller does a lot of UI toggling. ShowResetWarning, HideResetWarning, CancelNewGame, ShowExitPanel, HideExitPanel, the options toggle and HideOptions all call GameObject.SetActive with the argument named explicitly as value:. The reset path flips NewGameButton on and ContinueButton off the same way, and the scene-loading path turns on LoadingPanel. In the setup code, _FileName is built from "SaveData", global::System.Environment.UserName and ".xml". All of this compiles and works. It is just heavier than the surrounding code and gets in the way when reading the flow.

I'll drop the value: labels and pass the booleans positionally. SetActive takes a single bool, so the named argument adds nothing and removing it cannot select a different overload. For the user name I'll write System.Environment.UserName without the global:: alias qualifier. One thing needs care here. Unity exposes several namespaces that start with UnityEngine, and the project might declare its own System-named type or namespace, which would make a bare System resolve differently. The class itself is MainMenuController, so that is not the clash. I should still search the project for any System symbol that could shadow the root namespace before relying on the shorter form. If one exists, I keep the qualifier.

I considered broader cleanup, such as adding a using System; and writing Environment.UserName, or folding the paired show/hide methods into one toggle. I'm rejecting both. The using directive adds a file-level import for one call, and Environment is short enough to collide with other names. Merging methods would change the public surface, and Unity button OnClick bindings in scenes probably reference these methods by name. This pass is purely cosmetic, so method names, signatures and ordering all stay as they are.

No other file needs to change. For verification, I'd want a check that _FileName still equals "SaveData" plus the current user name plus ".xml", so CheckForSave finds existing saves. I'd also confirm each show and hide method leaves its panel in the expected active state. A quick manual pass through New Game, Continue, Options and Exit in the editor covers the rest.